Fractional discounts get cut to whole numbers when the records are loaded. A discount stored as 0.9 or 1.15 is read as an integer, so callers see the wrong value. That breaks price-list calculations built on them. Loaded records should keep the exact stored discount.

In the Selnelio.Datos namespace, two loops read rows from a data reader. Each builds an object with Nombre, Id and Descuento and adds it to a list. Descuento is read with Convert.ToInt32. Convert.ToInt32 on a double rounds to the nearest integer, so a value like 0.9 comes back as 1. Elsewhere the price-list code works with fractional factors such as 0.9, 0.8, 0.5 and 1.15, so those values matter. The fix is to read Descuento with Convert.ToDouble in both places.

This only compiles cleanly if the entity's Descuento property is already a double, or becomes one. I need to check the entity and anyone who assigns it to an int. Both readers must change together, or the two listings will disagree. Null column values still need a look. A test should load a record whose discount is fractional and assert that the exact value comes back, not a rounded one.